The shared helper code now lives under a single obmeNo namespace, and the new ebookbrowser main window depends on it. This file still refers to enum members that the consolidated library does not define, for the search types in the name/value update routine and for the existence check in the delimiter scan, so the project does not build. It needs to compile against the consolidated library, and each update mode and the delimiter scan must keep selecting the same items and the same positions as before.

The update routine builds one search criterion from the requested PutDataNameValueCateogriesTypes mode and passes it to nvc.GetSearchItems. It asks for every item in the "ALL" mode, for items with a given add type in the NEW and OLD modes, and for changed items in the HasChanged mode. It does this through GetItemTypes members (isOrder, isAddType, HasChanged) and AddTypes members (ADD_TYPE_NEW_ELEMENT, ADD_TYPE_ORIGINAL_ITEM) that the library under obmeNo no longer has. Its members are ALL, byAddType, byHasChanged, NEW and OLD. Further down, the delimiter scan calls gen.ExistIn with ExistInTypes.ExistOR, which is also gone.

I intend to map each old name to the member that carries the same meaning, not to rewrite the search logic. For "all items" that is GetItemTypes.ALL, even though the old code used isOrder there; I should confirm that ALL really returns every row and not some ordering variant. For ExistIn, lDelimiter is probably a set of single delimiter characters, and the scan should end when txt matches any one of them. SearchAsCharacters looks like that per-character test, but I need to check ExistIn's implementation to be sure it is not a whole-string match. The HasChanged mode still passes AddType as its search value, and I will leave that as it is.

Several other files get the same treatment. The old using directives for errLib, nsValueCategory and genLib, and for NameValueCategory, GenericLib and GenericLibBE, go away. Renamed members such as IsDuplicateTypes, ValidCharsType, SplitOnceTypes and RemoveArrayListItemsTypes need the same careful one-to-one mapping. Tests should check that each update mode returns the expected subset (all rows, only NEW, only OLD, only changed), and that the delimiter scan stops at the first delimiter character after the start.